The download-then-confirm-then-wait sequence and the reading of a button's image colour live only as private helpers inside the install tests. Other test classes repeat the colour lookup inline, and the game-page download test only waits for Play to turn white, without checking the confirmation text or the result pop-up. Every suite should be able to share these steps.

Today InstallTests keeps four private statics, two of them the helpers in question. One, ColorOf, reads the Image colour at a path. The other, Download, clicks a row's Download button, checks that the confirmation message matches "Do you want to download … File Size:", clicks Yes, and waits until the last pop-up ends with "downloaded" or starts with "Couldn't". PagesTests and MediaTests write launcher.Find(path).GetComponent<Image>().color by hand. The game-page download test clicks GamePage/Download and Yes, then polls for Play to turn white, so it never checks the confirmation or the outcome pop-up. I am moving both helpers onto Launcher as instance methods. Launcher already provides Do, Text, Until and LastPopUp, so Download fits there with no extra plumbing, and Launcher needs a using for UnityEngine.UI.

Download takes a row path and appends "/Download". Passing "GamePage" therefore works for the page button too. Because it waits for the pop-up, the Play colour can be asserted at once rather than polled. One case needs care: the wait also succeeds on a "Couldn't" pop-up, so the callers must still assert the outcome themselves, either the pop-up text or the folder existing. The callers in InstallTests and PagesTests switch to launcher.ColorOf and launcher.Download, MediaTests to launcher.ColorOf, and InstallTests no longer needs its UI using.